Switching to the child cutscene scene always ignores which cutscene was requested. The cgType passed to the switch is dropped, so the scene cannot know which cutscene to play. The requested cutscene should reach the scene when it loads, so the right cutscene plays.

Right now ChildCGSceneSwitch takes a CGType in its constructor but only forwards ScenceType.ChildCG to the base class. The cutscene type is dropped, and a comment even admits nothing reads it. ChildCGBehaviour, which now lives on the scene object that GameStart builds for ScenceType.ChildCG, reads a static s_NextCGType in Awake. So the switch has to store cgType in a field and publish it into that static before the scene is created. I override Switch(), set ChildCGBehaviour.s_NextCGType first, then drive base.Switch() by hand and pass along each Current. That keeps the base's loading steps unchanged and makes sure the value is in place before Awake runs. Passing the value through the scene's constructor isn't possible, because the component is added by AddComponent.

There is an edge case: the static is never reset after Awake reads it. That means a later ChildCG switch made some other way would probably reuse the last type. That still needs a look. A test should check that switching with a given CGType gives a ChildCGBehaviour whose CurCGType equals it.